Under Mono there is no WMI, so GetComPortsForDongles cannot find any Bluetooth dongle. Bluetooth tools and tests cannot run there at all. Under Mono the dongle ports should be configurable from outside, through a BLE_DONGLE_PORTS setting that lists the ports separated by semicolons.

Today GetComPortsForDongles iterates over GetUsbBle112Dongles, which queries WMI for ManagementObjects. It then turns each one into a COM port with ComPortHelper.GetComPortFromManagementObject. On Mono that query throws NotImplementedException, so enumeration fails and no dongle is ever found. I keep the WMI path as the primary one and catch only NotImplementedException. In that case I read the BLE_DONGLE_PORTS environment variable, split it on ';' and drop empty entries, so a trailing separator or an unset variable yields nothing.

The method is an iterator, and C# forbids yield inside a try with a catch. So I assign the result inside the try and yield afterwards. Because GetUsbBle112Dongles is probably an iterator too, its exception may surface only when it is enumerated, not when it is called. That needs a look. On Windows I leave behaviour unchanged, with the variable ignored. The test harness must pass BLE_DONGLE_PORTS to child processes. A test should find the dongle named as COM7 and reach the simulated locks through it.